The lock-free add and remove accessors for PropertyChanged cast both sides of the retry comparison to object. One of those casts is redundant, and style tooling will likely flag it. I want these loops written with only the casts they need, here and wherever the same pattern appears. Event subscription must behave exactly as it does today, including under concurrent add and remove, so that handlers are never lost or duplicated.

Each accessor reads the current delegate and builds a combined or removed delegate with Delegate.Combine or Delegate.Remove. It then tries Interlocked.CompareExchange on the backing field, which is uid in one class and _PropertyChanged in the other. It loops while the returned value differs from the snapshot. The exit test has to be reference identity, because that is what CompareExchange uses. Writing (object)a != (object)b guarantees that, but casting one operand is enough. With one side typed as object, the user-defined Delegate inequality operator is no longer applicable, since object does not implicitly convert to Delegate. The compiler then falls back to predefined reference comparison. So I drop only the left cast and keep (object)oldHandler.

Dropping both casts is the obvious-looking cleanup, but it would be wrong. The comparison would then bind to Delegate's operator, which compares invocation lists by value. If another thread stored a different but equal delegate, the loop would exit as if the exchange had succeeded, and an update would be lost. Null snapshots need no extra handling, because reference comparison treats null like any other value. The same loop probably exists in other generated event accessors, so those need the same treatment. A test should subscribe and unsubscribe many handlers from parallel threads and check that the final invocation list matches. It should also check that removing an unknown handler leaves the list unchanged and throws nothing.